The site test harness leaves its working copy of the site on disk after every run, so temp space fills up. The browser helper also can't read text box values on pages without a content placeholder, such as the NodeDetails popup, which the new node configuration tests need.

Right now SiteFixture.Dispose runs the "stop" script and waits for the server process to exit, but it never removes Folder, so each run leaves a copy of the site behind. I want Dispose to delete Folder recursively. The process's current directory is probably inside Folder, and Windows won't delete a directory that is in use as the current directory, so I switch to Path.GetTempPath() first. The server has only had WaitForExit(10000), so if it is still holding files the delete may throw. That still needs a look if it happens.

Browser.Value finds an input whose name ends in "$" plus the id, which fits controls inside the master page's content placeholder. The NodeDetails popup probably has no master page, so its inputs carry the bare id and nothing matches. I'll make the prefix-and-dollar group optional. That keeps the match exact: the name is either the bare id or ends in "$id", so a longer name that only ends with the same letters won't match. The new NodeConfig tests depend on this, and the existing content-page lookups must still work.